Two device-card tests each start their own app session, wait for the intro screen and store the same card with Id 7, only to check one operation apiece: one checks that a card given with the stored Id replaces it, the other that it deletes it. Combine them into one test that checks both in one session, without losing either check.

Today StoredCardIsUpdatedByItsId and StoredCardIsDeletedByItsId each run `await using var app = await AppSession.StartAsync()`, wait for IntroViewModel, resolve ILoyalityCardDataService and store a Plastic card with Id 7. One then updates it to Active = false and asserts the single stored card is inactive. The other deletes it and asserts the store is empty. The setup is the same in both, so each test pays for a full app start to check one call. A shared fixture across tests is possible, but the session is disposed per test through `await using`. Keeping each test independent is simpler, so I fold the delete into the update test, now named StoredCardIsUpdatedAndDeletedByItsId, and widen its comment to say the card is also deleted by its Id.

Merging also makes the delete check stronger. After the update the stored card is inactive, but the delete call still passes Active = true. An empty store afterwards therefore shows that Delete does not match on the whole card, since Active differs. There is one cost: if the update assertion fails, the delete path goes unchecked in that run. I accept this because each assertion still points to a clear cause.